The method that sends command chunks to the printer and reads back its reply uses two local variables whose names mislead. One, called `cmd`, actually holds the separator character that follows each chunk, not a command. The other, a one-letter `b`, holds a count of bytes read. Rename both so the code reads clearly. Behaviour must stay exactly the same.

The send loop writes each entry of `commands` to `_stream`. For every chunk except the last, it appends character 23. That character is stored in a local named `cmd`, which sits right next to `commands[i]`. A reader easily takes it for the command itself instead of a trailing separator. I'll call it `postfix`, because that is what it is: something appended after the chunk. It is used in both the `GetBytes` argument and the length expression, so both places have to change together. Otherwise the byte count and the payload drift apart. The length still relies on the device encoding being single-byte, as the existing comment says. I'm leaving that as it is.

In the read loop, `b` is the return value of `_stream.Read`. It is the number of bytes placed into the `bytes` buffer, and it ends the do/while when it reaches 0. A one-letter name next to an array called `bytes` is confusing, so `readBytes` fits better. This is purely a rename. The logic, the timeout behaviour and the wire format stay the same. Any existing test that checks the character 23 goes between chunks but not after the last one, and that the full response is gathered, should still pass unchanged.